The `MagicClip` timing field is documented as "milliseconds per frame", but every caller treats it as the clip's total length. The cast-time lookup divides it by 1000 to get seconds. The VFX player spreads it across the frames. Spell tables and one-off effects such as mist, level-up and snare all fill it with whole-clip durations. The field's name and doc comment should say plainly that it holds the whole clip's length in milliseconds, so nobody misreads it as a per-frame value.

Today `MagicClip.Ms` carries the doc "Milliseconds per frame" with a default of 600. The code uses it differently. The cast-seconds lookup returns `Math.Max(0.5f, a.Cast.Ms / 1000f)`. The VFX player computes a clip length of `Math.Max(0.05f, clip.Ms / 1000f)` seconds and spreads that over the frames. The missile helper `M` sets `Ms = 30 * count`, so the value already scales with frame count. The inline clips (net 1500, bind 1200, level-up 2500/2000, mist 1000) are also whole durations. The behaviour is consistent and only the doc is wrong. A short name like `Ms` invites exactly this confusion.

Fixing only the comment would leave an ambiguous name. Renaming the field to `LengthMs` makes every use site read correctly and makes the compiler flag any use I miss. That is better than grepping. I need to update the `C` and `M` helpers and their summaries, the cast-seconds check, and the VFX player's `SpawnClip` math and inline initializers. Other projects might touch the field too, which still needs a look. This is a pure rename, so the numbers stay identical. A test should pin down that a 1800 ms cast clip still yields 1.8 s, a 300 ms clip still yields 0.5 s, and a missile of 6 frames still gets 180 ms.